When stored data carries a version that has no entry of its own in the migrator's version list, such as an intermediate build, the migrator finds no match and reruns every migration from the first entry. Such data should be treated as being at the latest listed version older than it, so only the newer migrations run.

Right now IndexOfMatchingDataVersion searches AppVersions with FindIndex for an exact match, or for a prefix that ends at BUILD_DELIMITER. If nothing matches, it returns -1. Migrate then increments that to 0 and runs every migration from the start. For data that is merely newer than some listed entry but has no entry of its own, that means reapplying migrations it has already been through. I want a fallback that runs only when the exact-or-prefix search fails. It parses sDataVersion with Version.TryParse, then uses FindLastIndex to pick the last entry whose own version parses and compares less than the data version. Keeping the existing match first preserves current behaviour for listed versions.

The fallback assumes AppVersions is kept in ascending order. That still needs a look, because FindLastIndex over an unsorted list would pick the wrong entry. Entries or data versions that don't parse are simply skipped. A version older than every entry still yields -1, which falls through to running everything. I'll update the Migrate comment to say so. Tests should cover an unlisted in-between version, a version below all entries, and an unparseable version.